GetVersionNumber throws instead of failing cleanly when the DisplayVersion value is missing, malformed, or has only one part. Callers should get false with 0.0.0 in those cases, the same as "not installed", so that bad registry data cannot crash the game.

Right now GetVersionNumber splits DisplayVersion into main, sub and optional inner parts, and its only catch is for SecurityException. That handler logs a warning that the DisplayVersion path cannot be found and returns false. Any other failure escapes to the caller. This includes a format error from non-numeric text, an index error when there is only one segment, and probably a null reference when the value is missing. The doc comment even states that these cases throw, which is not a good contract for a check on whether the app is installed.

I'll keep the specific SecurityException branch first and add a general Exception catch after it. The new catch logs the message, sets main, subMain and inner to 0 explicitly, and returns false, so callers see bad data as "not installed". I'll update the summary to match. Tests should cover "2.3" and "2.3.4" still parsing, and "abc", "5", "2.x" and a missing value each returning false with 0.0.0.